The roaming AppData custom template folder is built in two places with two different sources for the folder name. The exchange setup uses FatFolderName(), but exporting a theme takes the name from the export window's ParamBlock text. If these ever differ, the exported .swf and its snapshot go to a folder the host program does not read, or to a folder that does not exist. Exported themes should always land in the same custom folder that the exchange file uses. Separately, FillList resolves the editor folder path twice and should resolve it once.

Two places spell out the path under Environment.SpecialFolder.ApplicationData: Syrofen, then a folder name, then template\premium\template\custom. The exchange setup takes the folder name from FatFolderName() and builds the path by calling Insert at the end of the string. The export handler in the button click that opens exportWin takes it from exportWin.ParamBlock.Text and then appends textBox1.Text as the theme name. Whether ParamBlock is always filled with the same value as FatFolderName() needs a look. Either way, the export path depends on a UI field where it should depend on the single source the rest of the window uses. That is the divergence I want to remove.

I'll put the path in one private helper that returns the custom folder with its trailing backslash, and use it in both places. The exchange code already appends "Exchange" right after that backslash, so the helper has to keep the separator. I'm not patching the export call to pass FatFolderName() inline, because that would leave two copies of the long literal path to drift apart again. The export handler keeps its textBox1.Text != "" guard. After the change it no longer reads ParamBlock; whether ExportWin still needs that field for anything else is worth checking but not required. While I'm in the file, FillList calls EditorPath(type) once for Directory.Exists and again for Directory.GetFiles. I'll store the result in a local so both calls use the same path and the path is computed only once.

A test should check that exporting a theme named X writes X.swf into the same directory that holds the Exchange file, even when ParamBlock.Text differs from FatFolderName(). It should also check that FillList still returns without adding items when the folder is missing, and lists every file when the folder exists.